Across the screen-spawning scripts, each call that instantiates a prefab is followed by a redundant cast to GameObject, written either as an "as GameObject" suffix or as a C-style cast. That cast adds noise and hides the type. The wanted outcome is cleaner, uniform instantiation code with unchanged behaviour.

In this file, the 700 and 710 cases of the switch each clone a prefab with Instantiate and then apply "as GameObject" before parenting it to m_PanelWall7CanvasParent and zeroing localPosition. The prefab fields are probably declared as GameObject, so the generic overload of Instantiate already returns GameObject and the cast does nothing. The same pattern appears in the other panel walls, UIController, AnswerBoard and HintBoard. HintBoard uses a direct cast rather than "as".

I'll drop the cast everywhere rather than switch to var or reach for the object-typed overload. That keeps the explicit GameObject declarations and relies on the generic return type.

One thing needs checking: any field typed as Object instead of GameObject would stop compiling without the cast. The compiler will catch that, so it can't cause a silent runtime change.

Parenting with worldPositionStays false and the position reset stay exactly as they are. A test should confirm each button number still spawns its screen under the right canvas parent at the local origin.